When a stored session token is no longer accepted by the server, signing in with the fingerprint prompt does not end cleanly. The user should see a single "unable to log in" error alert and then land back on the login screen, with no further alerts and no stray navigation errors. This matters because revoked or expired tokens are a normal case, and that path should be as smooth as a successful sign-in.

Today `FailedToLogin` awaits the error alert with `ConfigureAwait(false)`, so the navigation calls after it probably run off the UI context. It then always calls `PopModalAsync` before `PopToRootAsync`. The comment assumes a PIN or fingerprint modal is open, but the fingerprint prompt shows no modal. Popping an empty modal stack probably throws, and a caller's catch may turn that into a second alert or leave the user stranded. The verification catch block that calls `PopToRootAsync` has the same `ConfigureAwait(false)` problem.

I'll drop `ConfigureAwait(false)` in both places so navigation resumes on the caller's context. Another page keeps `ConfigureAwait(false)` and wraps navigation in `Device.BeginInvokeOnMainThread`. Here, staying on the context is simpler and keeps the awaits in order. I'll guard the modal pop with `ModalStack.Count > 0`, so the PIN flow still closes its modal and the fingerprint flow skips the pop. A PageModel's `FailedToLogin` loses `ConfigureAwait(false)` the same way. A test should revoke all stored tokens, restart, and answer the touch sensor. It should then assert exactly one error alert, and that dismissing it shows the login screen with no further alert.